The client communication helper does not build. References such as ExecutionType, ActionResultBase, SqlParameterBase, TigerResult and LogService either match more than one imported namespace or bind to the wrong type. Each should resolve to its intended definition so the project compiles without any change in behaviour.

The helper imports several namespaces at file level, among them Globals.Result, ObmeNia.Service.Models and RalriTix.ClientModels. It already aliases ActionBase to RalriTix.ClientModels, which suggests the other RalriTix types collide the same way, most likely with types in ObmeNia.Service.Models. I will pin ExecutionType, ActionResultBase and SqlParameterBase to RalriTix.ClientModels with file-level aliases next to the existing one. I will alias LogService to the Ixdenex.MiddleWare.Business.LogService namespace, so LogService.Logger resolves the same way in this file as in the many sibling files getting the same line.

TigerResult is different. A file-level using loses to any TigerResult declared in an enclosing namespace such as Ixdenex.MiddleWare.Service, and the file sits inside Ixdenex.MiddleWare.Service.BLL.Communication. So I will put the alias to Globals.Result.TigerResult inside the namespace block, where it probably takes precedence over such an outer type. Adding fully qualified names at every use would also work, but it would touch far more lines. A successful build is the main check. Existing behaviour of the helper should stay the same, which a quick smoke test of a client request can confirm.